DrillForm2 doesn't build because its partial class files declare the GridControl and PropertyChanged members twice. Each member should exist once and still satisfy ITabbedDocument and INotifyPropertyChanged, so the form compiles and the tabbed-document host gets the grid the form actually uses.

In this partial file of DrillForm2, GridControl is a read-only property that implements ITabbedDocument.GridControl and returns a private _GridControl field. Nothing here ever assigns that field, so the property probably always returns Nothing. The Bit Diameters partial file declares its own public auto-property named GridControl. Two members with the same name in one class is a compile error. This file also declares the PropertyChanged event, which is probably declared again elsewhere in the class. OnPropertyChanged raises PropertyChanged, so one declaration has to remain.

I'll keep the auto-property in the Bit Diameters file and add the ITabbedDocument.GridControl implementation to it. Then I'll delete the read-only property and its backing field here. Keeping the auto-property means the interface exposes a grid that can actually be set. The event declaration here also goes, but I still need to check that the surviving declaration implements INotifyPropertyChanged.PropertyChanged. A test should check that the grid assigned to GridControl comes back through ITabbedDocument, and that OnPropertyChanged still raises PropertyChanged.